When a waveform has no amplitude data, reading its elapsed-time or timestamp arrays should not fail. It should report the absence the same way the amplitude data does. Callers and serializers reach these derived properties on waveforms that were never filled, so a failure there causes trouble for them.

Today `ElapsedTimeValues` and `TimeValues` are expression-bodied properties. They always call `GetElapsedTimeValues` and `GetTimeValues` with `SamplingSettings.Mode`, whatever the state of `AmplitudeValues`. These arrays only make sense alongside the amplitudes: the doc comment says index x of `TimeValues` corresponds to index x of `AmplitudeValues`. When `AmplitudeValues` is null, the helpers probably try to size or index arrays from it and throw. An empty or unloaded waveform then fails merely by being inspected or serialized.

I'll guard at the property level by returning null whenever `AmplitudeValues` is null, rather than changing each helper. That keeps the helpers' contract as it is and mirrors the amplitude array's null. Throwing a clearer exception would still break property enumeration, and an empty array would hide the missing data. The phase-angle property just below probably has the same dependency and still needs a look. A test should build a waveform with null amplitudes and check that both properties return null without throwing, and that populated waveforms still get arrays matching the amplitude length.